In the ticket printing model, the two methods that load the latest cash count and the latest closing header for a register store their data controller in a local called `bh`. The name says nothing about what it holds, so anyone reading or maintaining the code has to work out its purpose. The local should get a clear, descriptive name that says it is the controller. This is a readability cleanup only: the queries, eager loading, filtering, ordering and results must stay exactly as they are.

Right now AsignaArqueo and AsignaCierre each build a ControladorGenerico for their entity, caj_arqueo_cabecera in one and caj_caja_diaria_historico_encabezado in the other. Each passes true, true to the constructor and stores the object in a local named `bh`. That local is used once, to call GetFuenteDatos and chain Include, Where, OrderByDescending and FirstOrDefault, with the result going into _Arqueo or _Cierre. The meaning of `bh` is unclear. The object is simply the generic controller, so I want the name to say so. I'll rename it to `controlador` in both methods.

The rename is confined to each method's local scope. Nothing outside these methods refers to it, so no other file needs to change. I'll leave every query exactly as it is: the Include paths, the filters on caj_id_cte and che_numero_caja_cte against _NumeroCaja, the ordering by arc_fecha_hora_tmp and che_fecha_hora_tmp, and FirstOrDefault. Only the identifier changes. The existing comments stay too, including the warning that _Arqueo or _Cierre end up null when no record exists and that later ticket building will then fail. That null-handling gap is a separate issue and I'm not mixing it into a rename.

Since behavior doesn't change, there's no new test to write. A successful compile, plus any existing ticket-printing test still returning the same most-recent arqueo and cierre for a given register, is enough. If I want extra assurance, a quick check that both methods still pick the latest record by timestamp for the configured _NumeroCaja would confirm nothing shifted.